The loading screen behaves badly on slow devices. Its 5-second fallback starts counting as soon as a level load is requested, so the time spent on earlier loading steps eats into it. The screen can then give up and fill the bar before the scene has even started loading. The progress bar also stalls after the early steps, because scene progress is treated as if it began at zero. Separately, a weapon's break-fire effect prefab is not released with its other effect prefabs when the level is torn down. I want the timeout to measure only the scene load, the bar to keep moving forward, and that prefab cleaned up too.

Right now `ApplicationLoadLevel` sets `currentShowTime = 5` straight away. Everything the coroutine does before `LoadSceneAsync` happens under that same 5-second budget. By the time the async operation exists, part of the budget, or probably all of it, may already be spent. The wait loop then hits its give-up path almost at once. The fix is to start the 5-second countdown right before `LoadSceneAsync`, so it covers only the async scene load, which is what the comment says it is for. I'll leave `Awake`'s huge placeholder value where it is and only reword its comment, since the real budget is no longer set in `ApplicationLoadLevel`.

The progress math has a related flaw. Before the scene load, the bar has already climbed to `loadPercent`. Inside the loop, though, `toProgress` becomes `op.progress * 100`. Because the bar only moves forward one percent per frame toward `toProgress`, it sits still until scene progress passes the earlier percentage. I'll map `op.progress` onto the range that is left, from `loadPercent` up to 100, so the bar starts where the earlier steps stopped. If `loadPercent` were already 100, that range is empty and the target just stays at 100. Unity holds `op.progress` at 0.9 until activation is allowed, so the bar can only reach about 90% of the remaining range from progress alone.

In the weapon cleanup, `BulletPrefab`, `BulletLinePrefab` and `FirePrefabNamePath` are all registered through `AddDestroyPrefabPath`, but `BreakFirePrefabNamePath` is not, so that effect is probably never released. I'll add it next to the others. A test should check three things: the countdown starts only when the scene load begins, the target never drops below `loadPercent`, and the break-fire path ends up in the destroy list.